Two pixel shaders inside AffineTransform2DEffect2's NearestNeighborUpLinearMultisample4xDownDrawTransform mark their input as complex without saying which input it is. This needs fixing so the shader descriptors are built with the complex sampling correctly tied to their single input.

Both MixedScaleTranslationOnlyHardBorderShader and MatrixSoftBorderShader are declared with one input through D2DInputCount(1), and they carry D2DInputComplex with no argument. They also use D2DGeneratedPixelShaderDescriptor and D2DRequiresScenePosition. The bare form does not name an input index. The descriptor generator probably expects an index here, either through a required constructor argument or because it resolves input types per index. Without one, the complex flag may not reach input 0, or the code may not compile against the attribute's current constructor.

My fix is to pass 0 explicitly in both places. With one input, index 0 is the only valid choice, and I would not try to change the attribute so that its bare form means "all inputs". The count, the scene-position flag and the descriptor attribute stay as they are. A test should check that each shader's generated descriptor reports input 0 as complex, and that the input count is still 1.